The company information page under system management is a shell today. Opening it shows an empty form, even when a company has already been picked as the current one. Its Add, Delete, Modify and Cancel buttons do nothing. An administrator therefore has no way to look at, create, correct or remove a company record from the interface, and the company list elsewhere never changes. The page should load the selected company's details into the form. Add, modify and delete should take effect in the data that the company list shows, and Cancel should clear the form.

In Page_Load only the `!IsPostBack` branch is in place, and it is empty. The four click handlers Btn_Add_Click, Btn_Del_Click, Btn_Alert_Click and Btn_Cancel_Click are empty too. The data layer is getting GetCompany, AddCompany, AlterCompany and DeleteCompany, which take values in the order of its CompanyColumns string: Name, Division, CompanyCode, and so on through UpdateTime, 25 columns in all. GetCompany selects those columns in the same order. So I want one place that lists the form controls in exactly that order, Tb_Name, then Dl_Country for Division, then Tb_CompanyCode, and so on. Loading is then an index loop over the row, and saving is a map from each control to its Text. Textboxes and dropdowns both implement ITextControl, so a single array covers both. Setting Text on a ListControl selects the item with that value.

On first load, if Session["CurrentCompanyID"] is set, I copy each non-empty column into the matching field. I skip empty columns because setting a dropdown's Text to a value that is not in its list probably throws, and an empty string would be such a value. Before building the values I stamp Tb_UpdateTime with the current time as "yyyy-MM-dd HH:mm:ss". AlterCompany updates by CompanyCode, which is @p2, the third slot, so the order matters here as well. Delete needs only Tb_CompanyCode.Text. Cancel goes through the same array: it sets SelectedIndex to 0 on list controls and empties the textboxes.

A test should choose a company and check that its name is prefilled. It should then post an add with a new code and see the company appear under its city in CompanyList.aspx, rename it and see the new label, and delete it and see it gone. Finally it should press Cancel and check that the prefilled name no longer appears. The posts need the hidden ViewState fields carried over from the previous page.